The speed-enable commit reads its buffered value from a bare index 4. Nothing says which module input that is, and it can quietly drift if the input layout changes. The fixed pin it reads should be named, as the forward and backward direction commits are being updated to do.

Right now CommitSpeedEnableInput writes into Inputs at _fe.SpeedEnableID.Offset. The value it writes comes from BufferedInputs[4], a hard-coded number. The forward and backward commits in the sibling code have the same pattern with indices 2 and 3. Those are being switched to the InModuleInputs members ForwardDirection and BackwardDirection, so I'm doing the same here and using (int)InModuleInputs.InputSpeedEnable. I still need to confirm that this member's value is 4. If it is, behaviour stays exactly the same and only the intent becomes readable. I'm not changing the source to read from SpeedEnableID.Offset as well. That would change behaviour whenever the offset isn't 4, and the comment already says the source is a fixed pin. I'll reword the comment to name that pin.

Test: activate buffered input 4, commit, and check that Inputs at SpeedEnableID.Offset reflects it and that the changed event fires.